When a player searches an NPC on the map and the search turns up a clue, the game should show the prize won, then show the clue, and let the player confirm to fight for it. This search-to-clue-to-battle flow needs to work end to end, and a test should keep it from breaking.

The search path starts from the map: open the door, pick npc1's fight-ready entry, then press Button_Search. That should send Map_NPC_Explore with the login key, map id 1 and npc id 1. When the reply carries a clue, the client should first show the prize window (Label_Content reading "[ffc100] x 100[-]"). Once the player dismisses it by clicking Panel, it should fetch Clue_Info. Confirming with Button_Sure should then send Clue_Battle and open the fight stage. I still need to check how the explore reply handler chains these steps. It probably either skips the prize or goes to the clue without waiting for the panel to be dismissed.

I want this covered by a scenario test in TrialTests, written like the maze test that checks a search step's prize. The test should pin all three server calls with their exact arguments and the prize label. It should also check that "Label_Round: 第1回合" appears after FightStage, which proves the battle really begins and not just that the request is sent. The waits between steps leave room for the window animations. The test will likely need the default explore and clue replies to include a clue, so the fixture data may need a look.